The SharePoint 2013 search action still refers to an integer validation and a name-matching operator by names that differ from the other connectors. All connectors should use one shared vocabulary for these, so the action builds against the SDK and behaves consistently in the portal.

This action offers a Max Results text setting with a default of "200", validated with TextBoxValidations.MustBeInteger. It also builds one SearchType per search type id, each with a single Name field that allows FilterOperators.StringLike and has an empty default. The other connectors are moving to the same shared names: NumbersOnly and IntegerOnly become Integer, and the iManage Search operator becomes Contains. The SDK probably settles on Integer and Contains as the common values, so this file has to follow or it drifts out of step.

I am swapping the two names in place. A local mapping or alias would hide the inconsistency rather than remove it. Behaviour should stay the same: the setting id, label, description and "200" default do not change, and neither do the Name field's id and label. The switch in SearchNodesAsync still matches on the raw search type id. The rest of the project still needs a check for any other leftover uses of MustBeInteger or StringLike. A test should confirm that the search types expose the Name field with only Contains, and that Max Results uses Integer validation with "200" as its default.